The BIM Track and embedded collaboration issue providers each carry their own identical copies of archive and restore, which set the archived flag and save the issue. They also each carry identical thumbnail generation, which scales the screenshot down to the issue list's width. Any fix to this behaviour has to be made twice, and a new provider would have to copy it again. I want this shared behaviour defined once, so that every provider gets it by default. What the providers do today must not change.

Right now `BimTrackIssuesProvider` and `EmbeddedCollaborationIssuesProvider` both implement `ArchiveIssue` and `RestoreIssue` the same way. Each sets `issue.IsArchived` to true or false and returns `SaveIssueAsync(issue, CancellationToken.None)`. Both also implement `GetThumbnailAsync` identically. It awaits `GetImageAsync` and returns null when there is no image. Otherwise it computes a height of `Math.Max(1, full.Height * 96 / Math.Max(1, full.Width))` and resizes with `SKFilterQuality.Medium`. Each class declares its own private `ThumbnailWidth` of 96. None of this depends on provider state beyond `SaveIssueAsync` and `GetImageAsync`, which the interfaces already declare.

Because of that, I'll make these default interface methods. `ArchiveIssue` and `RestoreIssue` go on `ICollaborationIssuesProvider`, and `GetThumbnailAsync` goes on `ICollaborationImageProvider`, with the width as a local constant. An abstract base class is the other option the duplication suggests. I don't want it, because `BimTrackIssuesProvider` already implements several interfaces and uses a primary constructor with its own dependencies. A base class would force a shared hierarchy just for three small methods. Default members keep the providers free to override if one ever needs to.

One catch with default interface methods is that they are reachable only through the interface type, not the concrete class. I'll need to check that callers go through `ICollaborationIssuesProvider` or `ICollaborationImageProvider` and not the concrete providers. I'll keep the edge cases from the existing code exactly as they are: a null image gives a null thumbnail, a zero width is guarded against division, and the height is at least 1. Tests should pin down that archive sets the flag and saves, and restore does the reverse. They should also check that a wide image produces a 96-wide thumbnail with the proportional height, that a missing image returns null, and that the decoded full-size bitmap is disposed.